The reward loops only ever handle two loot entries, because the count is hardcoded. If a reward, or the extra-card selection, yields more or fewer items, some are silently dropped or the code reads past the end of the array. Every rolled item should be processed, however many there are.

In two places RewardManager builds lootAmount by looping a fixed two times over lootList. In both, each pass reads lootList[i].amount; the first loop also records the amount before any unlock lowers it. The extra-card branch, which runs only when eIndex[0] and eIndex[1] differ, also loops twice to build a Loot from eLootChances[eIndex[i]]. With a hardcoded 2, a longer lootList loses its extra entries, and a shorter one probably throws an index-out-of-range error.

I'll bound each loop by the length of the array it indexes: lootList.Length for the two amount loops and eIndex.Length for the extra-card loop. That is simpler than adding a separate count constant that could drift from the arrays. The eIndex[0] != eIndex[1] check still assumes at least two entries, so I'll leave it alone. I still need to check that the reveal panel and whatever reads lootAmount cope with lengths other than two. Tests should cover loot lists of one, two and three entries and confirm that lootAmount matches each amount.